In UIPopupReturn's FadeOut coroutine, the loop flag is named bLoaded, but it tracks whether the fade is still running, not whether anything has loaded. Give it a name that says what it means so readers don't misread the loop. Behavior must stay the same.

FadeOut sets up a local boolean that starts true. It moves the top bar UI root to first sibling and the black panel to last sibling, then loops while that flag is true. On each pass, while alpha is below 1 it keeps going. Once alpha reaches 1 the else branch clears the flag. Each pass yields a WaitForSeconds of 0.025 and clamps alpha to the range 0 to 1. The flag is called bLoaded, which sounds like a "finished loading" state. In fact it is true while fading is in progress and false once it is done, so the name reads backwards.

I'm renaming it to bFading everywhere in the coroutine: the declaration, the while condition and the assignment in the else branch. I'm not inverting the logic or restructuring the loop around alpha directly. That would risk changing when the final yield happens. The variable is local, so nothing else needs updating. No test is needed beyond confirming the fade still runs to full alpha and ends as before.